In the test-built tavern scene, typing a hero's name while picking who hears a boast selects that hero's portrait display, not the audience button with the same label. Tests therefore cannot drive a boast to a named companion. The modal's image also shares the name "Portrait" with other objects, which makes name lookups unreliable. Clicking or finding by name in the tavern should reach the intended object.

The tavern scene builder in Scenes creates the hero displays, the narration, the prefab button and the tales panel first, and only then panel_boast_list with its "Boast Buttons" container. The test helpers find things by label or name, and probably take the first match in creation order. While boasting, the audience buttons carry hero names such as "Sorrel" and "Thistle", and the hero displays carry the same names. A click on "Sorrel" at that point lands on the display and re-selects a hero, so the boast never happens. Renaming buttons would change what players see. Changing the lookup to prefer active panels would touch every test. Moving panel_boast_list and its children ahead of the tales panel and the hero displays is the smallest fix, and I'll leave a comment so nobody reorders it back. The modal's child named "Portrait" is the same kind of hazard, probably against portrait lookups elsewhere, so I'm renaming it "Modal Image". Anything that still looks up the modal image by the old name needs a check.

A test should start a boast, check that the first labels are "Sorrel", "Thistle", "Innkeeper", "(Cancel)", then click "Sorrel" and see the narration for a boast to Sorrel. Clicking "Juniper" or "Sorrel" outside boasting should still select the hero. Alongside this, TavernManager's failed-learning path needs ui_dirty set so the spent tale's button goes away, and SoundPlayer needs the "win" and "lose" cues the tavern plays.